On Mono, a DataGridView does not keep values put into the cells of its new row. The BOM and process grids built by this helper handle that with their own private cell type. Other grids, such as the production plan list and detail grids, have the same need and do not get that handling. The aim is one shared way to make any grid's new-row cells hold their values, so the "add part/add process" hint and the totals show up wherever a form needs them.

Right now the grid builder gives every plain text column a private nested cell type, NewRowCell. It overrides GetValue and SetValue so that, when the row index equals DataGridView.NewRowIndex, the value lives in a field on the cell and never goes through the base storage. Checkbox and link columns do not get it. Since the class is private to this builder, grids made by designer code or by other forms cannot use it. That is probably why the production plan form needs the same fix for dgvlb and dgvmx.

I plan to move the behaviour into a static helper, BomListBuilder.KeepNewRowValues(grid), and call it once on the grid after its columns are added. With that in place the builder goes back to plain DataGridViewTextBoxColumn, and the nested class is deleted. Other forms call the same helper after InitializeComponent. A few things still need checking in the helper. It must handle columns added after the call, or else callers must invoke it after adding columns. It should leave checkbox and link columns as they are now. It must not break the normal commit when the user starts typing in the new row. A test should set a value in a new-row cell under Mono, read it back, and confirm that the ordinary rows still store their values as before.